The race manager's code is full of casts that do nothing: the speedometer fill, the experience reward after a race, and the end-of-race experience and money count-up animations all wrap values in float or int conversions they don't need. This makes simple arithmetic hard to read and hides which conversions actually matter, such as the integer division that splits rewards by finishing place. I want these expressions tidied so that only the meaningful conversions remain. The speedometer, the reward amounts and the count-up animations must behave exactly as they do now.

The speedometer fill divides `Controller_StaticValues.currentSpeed` by the top speed times 3.6. It casts the numerator to float, casts the divisor to float, and then casts the whole quotient to float again. Only the cast on the divisor matters. Once one operand is float, C# promotes the other, so the result is already a float. I'll keep the divisor cast and drop the other two.

The experience target is trickier, because it leans on integer division. The comment says 1000 round money gives 1000, 500 and 333 for first, second and third. The money line already divides `currentRoundMoney` by `currentPosition` with no cast and assigns the result to `targetMoney`. The experience line wraps `currentRoundExp / playerCar_LapCounter.currentPosition` in an `(int)` cast. That cast only does anything if one of the operands isn't an integer. `currentRoundExp` and `currentPosition` are probably ints, as the integer-division comment suggests, and in that case the quotient is already truncated and the cast is a no-op. If one of them turned out to be a float, dropping the cast would fail to compile, because the float sum can't go into `targetExp` without it. So the compiler will catch a wrong guess. I'll leave the `(int)` on `currentExperience` alone, since its type still needs a look.

In `MakeAnim_Exp` and `MakeAnim_Money`, both arguments to `Mathf.MoveTowards` are cast to float explicitly. Ints convert to float implicitly, so those casts can go. The outer `(int)` has to stay, because it truncates the result back into the stored value. As the comment notes, that truncation means each tick must move at least one point or the count stalls. The step stays at 500 times `Time.deltaTime`. The equality check against the target, the save call and `CancelInvoke` are not touched. The same kind of redundant `.transform` and cast tidying is happening in the lap counter, the minimap and the other race manager, so this file is one part of a wider pass.

A test should pin down several things. The fill percentage should be unchanged for a given speed and top speed. The experience and money targets should still follow the 1000/500/333 split for positions one to three. Both count-up animations should still reach their target exactly and then stop invoking.